When a player lacks the lollipops (candy) for an outfit, the outfit shop offers a ￥30 candy pack and then buys the outfit. After a paid answer, the outfit should end up unlocked with the right candy left over, and the store should have been asked for the offered pack. Today the value the tip stores for the follow-up purchase does not reliably name that pack, so the top-up and outfit purchase can go wrong. Please fix it. The hero panel's refusal paths also need cover: short of coins, already at max level, or the store answering unpaid.

In BuyNewSuitTip, when the needed candy exceeds what the player holds, the tip asks suitCharacterPanel.GetSuitPay(needCandy) for the offered tier. It reads CouldGetCandy and NeedMoney to fill the "棒棒糖不足，是否花费￥… 购买" label and the candy text. It also stores the tier's PayTypeNum in suitCharacterPanel.curBuyIndex2Suit, which the later purchase presumably uses to decide which item to request and how to match the store's answer.

PayTypeNum looks like the wrong field for that slot. The label and candy amount come from the right tier, so what the player sees is correct. But the identifier kept for the follow-up probably isn't the PayType the store and the purchase callback work with. So the request names some other item, or a paid answer is not recognised as this tier, and the outfit is never bought. The tier object also carries ThePayType. Casting that to int gives the same kind of value the rest of the purchase flow probably compares against. I'd rather do that than convert or remap PayTypeNum at the call site. It keeps a single source of truth for which item is bought, and the change stays on one line. Other places that fill curBuyIndex2Suit, or read PayTypeNum for a similar purpose, still need a look to make sure they agree.

The hero tests are where this gets pinned down. For the outfit path I open the hero panel with no gold and no gems. I show the buy pop for hero 7, outfit FIFTH, and check that the label offers ￥30. Then, with the store answering paid for just that call and reset in a finally block, I press the buy button. IronFaceMan's FIFTH outfit must be unlocked. The gem count must equal what the first candy pack grants, less the outfit's price. The first pack counts double, so that is 2 × 250 less 200, which leaves 300. This checks that the right tier was bought and that the outfit purchase followed it.

The first test covers the refusal paths, which the fix must not disturb. With 400 gold and 50 gems, upgrade-all, upgrade and upgrade-role should raise the "金币不足500" tip and leave the level at Lv.1/30. After pushing HP to full at 30 and granting 20000 gold, a further upgrade should show 满级, and backing out should show the 角色信息 button. Gold must stay at 20400, so nothing is charged at the top level.

Finally, with the store left unpaid, I try to unlock the next hero, which should offer ￥30. I try to buy through the not-enough path, then try outfit THIRD for hero 1. Panada must stay in HERO_STATE.NONE, that outfit must stay locked, and gems must stay at 50. Clearing the store's request log first lets me assert the exact sequence Item15, Item23, Item9. That shows each path asked for a real pay type and not a stray index.